The operator console's organization tree node no longer builds against the current shared enums and namespaces. Its using directives point at namespaces and a TabManager namespace that have been reorganized. It also refers to enum members that no longer exist: eConstantNodesID.OrganizationRoot, and the DataGrid and Ask values of SnappyTreeView.eRightPaneMode.

The node needs to compile again and keep behaving as before. Every organization node should still report the single shared organization ID. The Operation verb should still open the operations dialog in the panel-style right pane and the operation tab in the tabbed right pane.

Today the node's ID property returns the integer value of eConstantNodesID.OrganizationRoot as a string, so every organization node reports the same ID. The Operation verb branches on SnappyTree.RightPaneMode. In DataGrid mode it creates an OrganizationOperations dialog, calls MyInit on it with ALVATRAConn and shows it over the parent form. In Ask mode it calls ShowOperationTab. Any other mode does nothing. The tree view now sets its right pane mode to eRightPaneMode.Panels and uses renamed members such as ProjectsMain and ProjectSurveys. The old names used here are therefore probably gone, and that is why the file fails to build.

I will map the old names onto the new ones without changing behaviour. OrganizationRoot becomes Organization. DataGrid becomes Panels, because that is the mode the tree view now starts in, and the dialog path should stay the default. Ask becomes Tabs, which keeps the tab path. I'm inferring the mode mapping from the constructor default and the shape of the two branches, so I should check it against the enum definition.

TabManager seems to be a type now rather than a namespace, so I'll import its static members instead of the namespace. The other usings name namespaces this file no longer needs, or that were moved or dropped, so I'll delete them rather than guess at new locations. I still need to confirm that OrganizationOperations resolves once the UI namespace imports are gone.

A test should check that ID equals the integer value of eConstantNodesID.Organization, and that it is the same for nodes with different names. It should also check that the Operation verb in Panels mode opens the dialog, in Tabs mode opens the operation tab, and in any other mode does nothing.